The map-generation code in the rogue namespace is cluttered with explicit (float) casts wherever a Vector2 is built from integer grid coordinates or where a direction vector is scaled by an integer step count. These casts add noise without changing behaviour, and they make the passage-digging and tile-scanning logic harder to read. I'd like these spots cleaned up so the intent is clearer, with generated maps staying exactly the same as they are today.

Today the passability scans loop nx and ny over the level and call mappage.GetTileFromPosition with a Vector2 built from (float)nx and (float)ny. The path-to-passage loops set p.position from (float)node.Parent.X and (float)node.Parent.Y. The door stub walker computes passagePosition as d.position plus -doorDirection times (float)(j + 1). Every one of these casts turns an int into a float in a spot where C# already converts it implicitly. A Vector2 constructor taking floats accepts int arguments, and multiplying a Vector2 by an int picks the float scalar operator. So the casts change nothing and just add noise.

I'll drop the casts and pass the ints directly. I'm not adding wrapper helpers or int-based overloads, because an implicit conversion already does the job and extra API would be more code for a purely cosmetic cleanup. One thing I need to confirm is the type of Node.Parent.X and Node.Parent.Y. If they are int or short, the implicit conversion works. If they are double, removing the cast would stop the code compiling, so I have to check the Node type before relying on this. The grid values are small level coordinates, well within the range where a float holds an int exactly, so the converted values match the old ones.

The behaviour should stay identical, including the zero-doorDirection case where the stub lands on the door itself and digs nothing. A good check is to generate levels from a fixed random seed before and after the cleanup and confirm the tile layouts match cell for cell.